In the report repository's payment report method, the local variable that holds the SQL text read from resources is named sQL in both branches. That odd mixed casing breaks the project's usual camelCase naming for locals and reads like a typo. It makes the method harder to scan and search. I want the variable given a conventional name in both branches, with behaviour staying exactly the same: same resource chosen, same placeholder substitutions, same connection string.

Right now the method picks between two resource queries based on reportOption.Length being greater than 10: SP_RPT_PAGOSRECIBIDOSEXCEL_AUDITANET or SP_RPT_PAGOSAUDITANET. Each branch stores the text in a local called sQL. It then replaces @_EMPRESA, @_ACTUALIZADO, @_DESDE and @_HASTA with escaped values, quoting the dates after upper-casing them, and passes the result to SqlHelper.ExecuteDatatable. The name sQL is simply an unusual casing. The fix is a rename to sql, and since each branch declares its own local in its own block, there is no clash.

I am keeping this strictly to the rename. The code suggests other cleanups: the duplicated branches could be merged by picking only the resource name, and the stray new CLS_MAESTRA object, built and then thrown away, could be dropped. But constructing that object might have side effects I haven't checked, so removing it is not a pure rename. Merging the branches also widens the scope. Leaving both alone keeps the change purely cosmetic and easy to review.

Nothing outside these two blocks refers to the local, so no other code needs to change. The compiler catches any missed reference. A test, if one exists or is added, only needs to confirm that both branches still produce the same substituted SQL for a short and a long reportOption. The boundary is a length of exactly 10, which goes to the else branch.